When a line in the reconciliation (samstemming) view is automatically stopped in session and its external item has no local library item info, working out whether it can be externally recalled throws a null reference exception. This happens instead of the item simply not counting as a registration. The evaluation should handle the missing info so the reconciliation view keeps working for such lines.

The current check uses a null-conditional on line.External.Item.LocalLibItemInfo to read PrescriptionType. It then reads ImportedRegStatus from the same object with plain member access. So when LocalLibItemInfo is null, the second argument throws before PrescriptionType.IsRegistration is even called. The half-guard suggests someone expected null here but did not finish the job. I want a missing LocalLibItemInfo to mean "not a registration", so that branch of the OR becomes false. The other alternatives (FromM25, RecalledRf, imported prescription changed) are then still evaluated as before.

I could add a second null-conditional and let IsRegistration take a nullable status. But that depends on IsRegistration's signature and on how it treats nulls, and I would need to check both. A plain null check joined with && before the call is clearer and leaves IsRegistration alone. && binds tighter than ||, so the grouping stays correct. Later in the same expression, line.Local.Item.LocalLibItemInfo is read without a guard too. That probably deserves a look, but I am not changing it here. A test should build an AutomaticallyStoppedInSession line with null external LocalLibItemInfo and check there is no exception and the recallable result is correct.